The recursive helper that walks the tree for the find text is named HighlightNode. The name hides that it highlights only nodes whose Tag matches txtFind, and that it first clears every node's back colour. Readers should see from the name that this is the find-match highlight, and it should read the same as the twin helper in the car-dossier form.

Right now HighlightNode resets each node's BackColor to Color.Empty and then checks whether Tag.ToString() equals txtFind. It calls itself on every child. The loop over treeView.Nodes starts the walk. Going by the name alone, you would think it highlights whatever it is given, when really it marks only find matches. The car-dossiers form has the same walk, and I am renaming it there to HighlightFoundNode. The place-check walk is also being renamed to CheckPlaceNodes. I'm using the same new name here so both forms match, rather than picking another name such as HighlightMatch.

The work is a plain rename with no change in behaviour. I need to update the method definition, the call in the top-level loop, and the call the method makes on itself. The method is private, so callers outside this class should not be affected. Still, I will search the class for any other callers, including event wiring. No new test is needed. The existing find behaviour should stay the same, and a successful build is the main check.